The full-screen menu windows, WGMenu and WGMenuLista, each repeat the same setup: the SynoTor caption, no window buttons, maximized, and a big bold title docked at the top. Any tweak has to be made twice and can drift. That look should be defined once so every such window matches.

Today the constructors of WGMenu and WGMenuLista each run six identical statements inside their Try. They set Text to "SynoTor", turn off ControlBox and maximize the window. They also make titololb AutoSize, dock it to the top and give it a 30-point bold Arial font. The duplication is the whole problem. Changing the font or caption means editing both classes, and a future full-screen window would likely copy the block a third time.

WGFormUtils already holds shared form helpers such as the modal-dialog routine, so a shared Sub there that takes the form and its title Label fits. A common base form is the other option the code suggests, but that would change the class hierarchy for only a few property assignments. Each caller still adds its own controls afterwards and keeps its Try/Catch. Other windows may have similar code and still need a look. A check should confirm both menus still open maximized with no control box and the large title on top.